In the player recipe viewer, the local variable names say the wrong thing. The recipe's resulting food is held in a variable called `item`. Each required ingredient is held in one called `ingredients`, plural, though it holds a single ingredient. In `DoCook`, a `UnityEvent` is called `button`. When reading the row-filling loop or the cook handler, this makes it easy to mix up the dish with its inputs, or the event with the component. The local names in this class should describe what they hold, to match a wider naming cleanup across the market, kitchen and inventory code. Behaviour must not change at all.

The viewer fills each row as follows. It takes the player's `_recipeList[i].Id`, looks up the `Recipe`, and then fetches the result food through `recipe.FoodResultId`. That food gives the row its icon and its `ING_NAME_` key. An inner loop then shows one slot per entry in `recipe.IngredientIds` and hides the slots past that count. Each shown slot gets the ingredient's sprite, the player's owned quantity and the required `IngredientQty[j]`. `DoCook` takes the `onClick` event from the row's `CookButton` `Button` and invokes it when it is not null. None of this logic is wrong. The trouble is only that `item`, `ingredients` and `button` describe the wrong thing.

I'll rename the result food to `foodResult`, which mirrors `FoodResultId`. The per-slot variable becomes `ingredient`, singular, since there is one per iteration of `j`. The event becomes `onClick`, after the property it reads. I considered pulling these lookups into helper methods, or inlining the food lookup. Either would change the code's structure in a pass that is meant to touch names only, and it would make review harder. Keeping each rename inside its local scope means nothing outside the method can be affected. The related files use the same approach, for example `temp` becomes `hunterDungeon` and `recp` becomes `recipe`.

Edge cases stay exactly as they are. The `j < recipe.IngredientIds.Length` guard is untouched, and so is the assumption that `IngredientQty` is at least as long as `IngredientIds`. The null check in `DoCook` is the same too. I need to make sure every use is renamed inside each scope, or the file won't compile. That covers the sprite lookup, the name key and `GetIngredientQty`, and within `DoCook` both the null check and the `Invoke` call. Since these are locals, no other file refers to them, and serialized fields are untouched, so nothing in the Unity scenes should break.

No new tests are needed. The existing behaviour should be confirmed: the recipe list fills the same icons, names, times and ingredient counts, extra slots are still hidden, and `DoCook(index)` still fires that row's cook button handler. A clean compile plus a quick manual look at the recipe panel is the practical check.